The button rows that edit action categories and actions in the Rewired editor track a local flag called "selectionMade". The name is wrong. The flag is set after every edit the buttons make, including add, insert, duplicate, reorder and delete, and it decides whether the asset is marked dirty and the list refreshed. Most of those edits have nothing to do with picking a selection. Anyone reading or extending these methods is likely to misread when the dirty/refresh step runs. The name should say that something was changed, and the editor's behaviour must stay exactly the same.

Both button-row methods, the one for action categories and the one for actions, follow the same pattern. Each declares a boolean, selectionMade, set to false. Each button branch registers an undo state, performs its operation and sets the flag to true. At the end, if the flag is set, the method calls SetDirtyObject(owner) and SetEnabledFlag(container, true). The comment above that final check already says it runs "only when a button actually changed something", so the comment and the variable name disagree.

The cause is only naming. Reorder up and reorder down do call container.SelectIndex, and delete calls container.RemoveSelectedItem, so in those branches the selection really does move. Add, insert and duplicate set the flag without touching the selection at all. The flag means "the data was modified by this row", and the final block treats it that way: it dirties the owner so the asset is saved, and it asks the container to refresh. A reader who trusts the name could wrongly conclude that adding an item doesn't dirty the asset, or could attach selection-only logic to the flag later.

I'm renaming the local to changed in both methods and leaving every assignment and the final check where they are. I considered splitting it into two flags, one for data changes and one for selection changes, because the reorder branches suggest both ideas. Nothing reads a selection-only signal, though, and every branch that sets the flag also mutates userData. A second flag would add state with no consumer. Another option is to call SetDirtyObject inside each branch and drop the flag. That would duplicate the call six times per method and make it easy for a future button to skip it. Keeping one flag with an accurate name is the smallest change that makes the code say what it does.

Since this is a local rename, the edge cases are about keeping behaviour the same. Every branch that set the old flag must set the new one: both reorder directions, add, insert, duplicate, and delete. Delete sets it only inside its confirmation block, after DeleteActionAt or the category removal and RemoveSelectedItem have run. Paths where no button is pressed, or where the delete is not confirmed, must still leave the flag false, so the owner is not dirtied on every GUI pass. The initial false value and the single check at the end stay as they are. No branch should be added to or dropped from the set that marks the asset dirty.

No other files change alongside this one. The same naming pattern probably appears in other button-row helpers, for example ones for maps or other list-based editors, and those still need a look so the convention stays consistent. Since the variable is local, nothing outside these methods can refer to it and no callers need updating. I'll still search for the old identifier to catch any comments that mention it.

A test should pin down that behaviour is unchanged. Pressing each button (reorder up, reorder down, add, insert, duplicate, confirmed delete) should result in the owner being dirtied and the container's enabled flag being set. A frame with no button press, or a cancelled delete, should do neither. Reorder should still move the selection by one in the matching direction, and delete should still clear the selected item in the same frame the data is removed.